The audio output currently reports itself as a video device, so anything that sorts outputs by type treats it as the wrong kind. It also needs to use the shared loop-mode values from the Interfaces namespace. Then its default mode, and the "loop all" flag that follows the mode, match what the rest of the output code and the display configuration expect.

Today `OutputType()` on `AudioOutput` returns `OutputDeviceType.Video`, which looks like a leftover from copying a video output. `LoopModeProperty` is registered with a default of `AudioLoopMode.Disabled`. `OnModeChanged` writes the new mode into `displayconf.AudioLoop` and sets `LoopAll` to true only when the mode equals `AudioLoopMode.Loop`. The file imports both `Valdaro.CuesNew` and `Valdaro.Interfaces`, and the Interfaces loop mode probably names its values `LoopOff` and `LoopAll`. Once `CuesNew` is in scope, the bare `AudioLoopMode` may become ambiguous. The display output is being moved onto `Interfaces.DisplayMode` at the same time, with renamed members such as `DualScreen` and `FullScreen`.

There, every use is written out as `Interfaces.DisplayMode`. Here I prefer a single using-alias that binds `AudioLoopMode` to `Valdaro.Interfaces.AudioLoopMode`, because it keeps the property and handler readable. I still need to check that `displayconf.AudioLoop` is typed as the Interfaces enum. I also need to check that any XAML or bindings that name the old members are updated.

Tests should pin down four things. `OutputType()` returns `Audio`. A new `AudioOutput` starts with `LoopMode` equal to `LoopOff`. `LoopAll` becomes true for `LoopAll` and false for every other mode. `displayconf.AudioLoop` receives the value that was set.